In the scissored overload of CalculateEdges, the local variables holding the frame's scaled edges are called w, h, wMax and hMax. That reads as if the first two were a width and a height, when they are actually the minimum edge positions. Please rename them so they say what they hold. Behaviour must stay exactly the same.

Right now CalculateEdges takes Offsets[frame] and multiplies its Min and Max corners by size. The results go into w, h, wMax and hMax. Each scissor fraction is then lerped between these unscissored edges with Mathr.Lerp. The values are positions, not extents. The names w and h suggest a width and a height, and next to wMax and hMax that is misleading. A reader could easily think the lerp mixes a size with a coordinate. I'll rename them to minX, minY, maxX and maxY so they match offsets.Min and offsets.Max and the min/max outputs.

This is a rename only. The arithmetic stays the same, and so does the argument order of each Mathr.Lerp call (scissor fraction first, then lower edge, then upper edge). The existing comment above the lerps still fits. The names are local to this method, so no other code depends on them. The anchor-based overload below may use similar naming and is worth a quick look, but I'll leave it alone here. No new test is needed. Any existing test of scissored edges should pass unchanged, for example that a full 0..1 scissor returns the scaled Min and Max.